The car radio restarts the current song from the beginning whenever the radio raises its change event, even when the track has not changed and the song is already playing. Listeners lose their place. A playing track should simply keep going, and a real track change should start the new song from zero.

Today radio_OnRadioChanged resets the AudioSource's time to 0 only when the clip differs, which is right. It then assigns the clip and calls Play whenever Radio.Enabled is true. Play on a source that is already playing starts its clip over, so the careful time handling is undone on every change event that keeps the same track. I could try to track the old time and restore it after Play, but the simpler fix is to not call Play at all when the source is already playing. When the track really changes, assigning a different clip probably stops the source, so isPlaying is false and Play still runs from time 0. That behaviour still needs confirming.

The edge cases are a source that was stopped, which should start playing again, and the radio being disabled, which should never start playback. The existing race test already checks that time stays at 2 and the source keeps playing after Stop. I'll extend it to stop again, go to the previous track, and assert that the source is playing with time 0.